The datalog-full setting in the view model still uses the old FullMode member names, BlockOverwrite and CircularOverwrite. It no longer matches the renamed enum, whose members are now Stop and Wrap. The toggle needs to keep mapping true to stop-when-full and false to wrap-around, so the settings screen still builds and behaves as before.

The DatalogFullMode property reads the device config's LogFullMode. It reports true only when the mode is BlockOverwrite and false for every other value. The setter writes BlockOverwrite for true and CircularOverwrite for anything else, then calls HasSettingChanged on the config, passing the device. Other enums are being renamed across the project too, such as SensorUnits and ComplianceType, and the FullMode members are probably now Stop and Wrap. So these references and the comments that name them have to follow.

I'm keeping the meaning exactly as it is. Stop takes BlockOverwrite's place and Wrap takes CircularOverwrite's. The getter still treats any third value as false, and the setter still turns such a device into Wrap once the user sets the toggle to false. I want that edge case kept in the comment. Other users of FullMode still need a search. A test should pin down that true maps to Stop, false maps to Wrap, and a Stop config reads back as true.